In the sync manager, two boolean flags have names that say the opposite of what they mean. When a target person has an FTM id but no longer exists in the FTM database, the code sets `isTargetPersonInFtm` to true. When a media file is gone, it sets `isReferenceValid` to true, and a comment warns "despite the name". Anyone reading the relation or media-reference logic is likely to misread which branch runs. The flags should be renamed so each name states what a true value means. Sync behaviour must stay exactly the same.

In the relationship block, `isTargetPersonInFtm` starts false. It becomes true only when `GetPersonFtmId(targetAmtID)` returns an id greater than zero and `ftmDatabase.DbPersonManager.Get` returns null for that id. So true means the person was mapped but is now gone, and the `if (!isTargetPersonInFtm)` guard actually reads "if the target person has not vanished from FTM". The media block has the same problem. `isReferenceValid` becomes true when the media lookup fails and `artref.Id` and `ClientId` are cleared. Each of the person, fact and citation reference loops then uses it to mark references as `OperationType.New`. Its comment has to explain that true means invalid.

I am renaming the flags instead of inverting their values. Inverting would mean flipping the initial values, the assignments and every condition. That is more edits and more chances to reverse the behaviour by accident. A rename keeps every comparison and branch exactly as it is. The new names are `isTargetPersonGoneFromFtm` and `isMediaMissing`. The media comment also no longer needs its "despite the name" caveat, so I am trimming that phrase and keeping the explanation that every reference underneath must be sent again as new.

All uses are inside one method's local scope: the one guard, and the three reference loops over `PersonReferences`, `FactReferences` and `CitationReferences`. Missing one would stop the build, not change behaviour silently. Related misleading names in neighbouring sync files, such as `activePersonId`, `citationId1` and `ftmMediaId`, are getting the same treatment alongside this. No logic changes, so existing sync tests should pass unchanged. At most, a test could check that references under missing media still come out as `New` and that a deleted target person still skips the add path.